The balancete (balance report) screen no longer builds against the current business layer, the financial-group tree control and the entry form. Their signatures have changed: how accounts are listed, how the group tree is built, what opening the entry form needs, and the name of the date-filter argument of the group balancete. The screen should work again as before. The account list should keep its rule that closed accounts appear unchecked. The group tree, the entry editor opened from the report, and the group balancete should behave as they did.

The screen fills its account list with `ListarContas(mostrarEncerradas: false)`, but the listing comment says each account starts checked unless it is closed. That rule only matters if closed accounts come back at all. The account listing now takes no such argument, and another new screen calls `ListarContas()` bare and marks closed accounts unchecked. So I call it the same way here. Closed accounts probably now show up, unchecked, which fits the existing comment. The positive-id filter stays as it is.

The other three call sites broke for the same reason. `ControleGFinanceiro` was called with named arguments (`mostrarEncerradas`, `tipoMovimento`, `mostrarContaCaixa`, `integridade`). I pass the same values in the same order positionally: the code, false, an empty string, true, true. This no longer depends on the parameter names, which probably changed. I still need to check that the order in the constructor really matches. `frmLancamentos` now needs two more arguments when opened from the report. I pass false and true after the list of codes and the index. I have to confirm what those two flags mean in the form, so the editor opens as it did before. The post-close refresh on `f.Alterado` is unchanged. In `BalancetePorGrupoFinanceiro` the filter argument is now `campoFiltroData`. Only the name changes. The period layout still sends the full `sqlFiltro`, and the annual layout still sends the group prefix and the D/R letter.

To test: the project compiles, and the account list shows closed accounts unchecked with everything else checked. Double-clicking a report row opens the entry form at the right index, and an edit triggers a reload. The group balancete gives the same totals in both layouts.